The BGM shop's buy button does nothing, and the owned-track list always includes the stage tracks as if they were bought. Players should be able to spend coins on a track. Afterwards, only the tracks actually purchased should count as owned, so buying a track means something.

Right now GetOwnedBattleTracks walks TrackNames in the CD player's order. It adds a path when it is in StageTracks or when PlayerPrefs holds "BGMOwned_" + path = 1. Because of that, the four stage tracks always show up as owned, whatever the player has bought. With the shop's OnBuyClicked about to spend coins and write that same key, ownership should come only from the saved purchase. So I drop the StageTracks check and keep the PlayerPrefs test, and I update the summary comment to say the same. I keep the CD-player order. StageTracks probably still drives stage playback elsewhere, so I leave it alone.

The old test that asserts stage tracks are owned has to go. Any test that steps through tracks with keys or CD buttons now has to mark its tracks bought first. The shop test should pin two things. First, a failed purchase leaves coins unchanged. Second, after a successful buy, GetOwnedBattleTracks returns exactly that one track.